GetLength overestimates the curve length whenever the parameter span is not an exact multiple of the facet step. The result should cover exactly the span between the two parameters, with no chord running past the end, so measured lengths stay accurate.

Right now the loop runs while processedAngle is below totalAngleDifference, and each pass adds a chord one LENGTH_FACET_ANGLE_RADIAN long. So the last chord can end beyond the span. Then, because the modulus remainder is positive, a closing chord is added from processedAngle (already at or past the span) back to endParameter. The length past the end is counted twice. The remainder test from the % operator is also fragile in floating point: an exact multiple can come out as a tiny positive value, or as one close to the full step.

I'll make the loop add a full chord only while processedAngle plus one step stays within totalAngleDifference. The leftover decision then depends on processedAngle itself, and the remainder variable goes away. A closing chord is added only when processedAngle is still short of the span. A zero span adds nothing. If the steps drift a little, the result is at worst a closing chord of up to nearly one full step, not an overshoot. Tests should check a span that is not a multiple of the step against the analytic arc length, an exact multiple of the step, and a zero span.